The code that resets and reads the cloud synchronization id gets an isolated storage store but never disposes of it. Every reset or retrieval leaves that store open. The store handle should be released as soon as the method finishes, on every path, so repeated calls do not build up open handles.

Both the reset method and RetrieveSynchronizationId call IsolatedStorageFile.GetUserStoreForAssembly(). They check FileExists(SID_PATH), then delete or open the file, and return without disposing of the store. The file stream opened for reading is already wrapped in a using block, but the store it comes from is not, so it stays alive until finalization. The same pattern appears in the sibling class that handles synchronization ids, so I am fixing it there as well. Other copies may exist and still need a look.

A using declaration on the local is the smallest fix. It keeps the store alive for the whole method, including the nested stream read, and disposes of it when the method exits, whether the file is there or not and even if an exception is thrown. A using block would do the same, but it would re-indent the whole body for no gain. The project must compile at a C# language version that supports using declarations. A test should reset, then retrieve, several times in a row and check that a fresh id is minted and then read back the same.